On the profile form, Save and Login close the window and act on the profile without running the form's own checks. A profile created by hand and left empty is therefore stored, or used to log in, with required fields such as the Url missing. Both actions should run the form's validation first. If it fails, its messages should show, the form should stay open, and nothing should be saved.

Today both the Login and Save actions on the profile module carry UIActionBehavior.Close. The framework closes the form and runs the handler, and Save upserts vm.Model into CentralUnitOfWork.ProfileRepository without consulting the form's Validate. I could put checks inside Save and Login themselves. But the framework already has ValidateAndClose, which runs the form's checks and only closes and proceeds when they pass. Switching both attributes to it keeps the rules in one place, and the messages appear the same way as for any other form. Login needs it as much as Save, since it hands vm.Model to ProfileManager.ShowLoginWindow.

For the test I open a new ProfileVM on an empty Profile, find the "Save" button in the active window's menu, and click it. The menu-reading helper in the reports tests is private, so I move it into JobHost as a shared Menu(). The test answers the resulting alert and checks three things: its message contains "Pole Url jest wymagane", the ProfileVM is still the shown window, and the repository still holds only the example profile. The exact way the failed checks reach the page is probably an alert, and it is worth confirming.